In the DOCX export, year-value tables are split into blocks of five year columns, with a smaller table for any leftover columns. When a table's headings are text (book-value tables) rather than integer years, the full blocks render correctly. The trailing partial block does not: it always parses its headings as integers and casts its cells directly to double. With seven book-value columns, for example, the last two fail to render. The trailing block should follow the same heading and value handling as a full block, so that book-value tables of any width export completely.

Right now the trailing-block branch runs when blocks * 5 is less than tmpTab.Columns.Count - 2. It writes a spacing paragraph, then fills an int array by calling int.Parse on every heading cell in row 0, starting at offset blocks * 5 + 2. For the data rows it casts each cell straight to double. That is fine for ordinary year tables. For book-value tables the heading cells are strings and probably not numeric, so int.Parse throws. The data cells may also be strings, and the direct cast to double would fail on those too. The comment above the branch even says this block always uses integer headings, so the gap is known and documented.

The full blocks already pick a mode through the buchwert flag, which they set by checking whether a row-0 cell's type is string. I'll reuse that same test on the first trailing heading cell, row 0 at column blocks * 5 + 2, and reassign buchwert there. In book-value mode the headings go into a parallel string array and are passed to the string overload of YearValueTableHeader. That overload takes one argument fewer than the int version, and I'll keep the same flags otherwise. In that mode the values get double.Parse on their ToString(). I'm copying the full-block approach, not converting every cell to a string, because the integer path should stay exactly as it is. The comment also needs updating so it no longer claims integer headings.

There are a few edge cases. The check looks only at the first trailing column, so a table that mixes types across columns would still misbehave, as it probably does in full blocks. double.Parse uses the current culture, so it's worth a look at how the full blocks parse values to stay consistent. The headersingle branch is left unchanged and still receives the int array, which stays zeros in book-value mode. That needs checking. Also, buchwert is overwritten here, so any code after this branch that reads it now sees the trailing block's mode.

For tests, I'd export a book-value table with seven value columns and confirm it produces one five-column block plus a two-column table with the string headings and the parsed values. I'd also export a seven-column integer-year table and confirm the output doesn't change.